Business-rule classes disagree on what the entity edit states are called: one file says Changed, New and the misspelled Deleteted, while others use Modify, Delete, NoChanged or Unchanged. The states should have one consistent, correctly spelled set of names across all save paths.

This save logic has a single-entity path and a batch path. Both switch on entity.EditState. Changed calls dao.Update, New calls dao.Insert, and Deleteted calls dao.Delete(entity.Statusid). In the single path, any other state falls to the default branch, which the comment says returns at once without calling AcceptChange. Other rule classes use different names for the same states, such as Modify, Delete, NoChanged and Unchanged. That means there is no single shared definition, and code that passes entities between modules cannot rely on one vocabulary. I want one EntityState with UnChanged, Added, Modified and Deleted. Here that means renaming Changed to Modified, New to Added, and the misspelled Deleteted to Deleted. I would rather rename every switch case than keep aliases on the enum. Aliases would keep the misspelling alive and keep the divergent names in use.

The mapping of each state to its DAO call must stay exactly as it is, and the default branch must keep skipping AcceptChange. The using directives that bring EntityState into scope probably need to point at the new shared definition, and that still needs a look. Every other consumer of the old members also has to move to the new names. Tests should check that Modified reaches Update, Added reaches Insert, and Deleted calls Delete with Statusid. They should also check that an unlisted state in the single-entity path returns without a database write or AcceptChange.